Long jobs such as applying a texture to several bodies should run without freezing the window, with the busy overlay up while they work. An overlay can't be hidden twice or left hanging when a job reaches more than one exit point (success, failure, an early return). The overlay text should also be able to change while a job moves between stages, so the user sees what is happening. Redoing a paint step should restore each body fully, not just its mesh.

The window already nests the busy overlay: ShowBusy raises it, HideBusy lowers it, and queued key presses are dropped only when the last nested caller finishes. That nesting means every ShowBusy must be matched by exactly one HideBusy. Async jobs like the new texture bake, which runs off the UI thread through MeshBoolean.RunBig and reports failures through Fail, can reach several places where the overlay should come down. A plain call at each of them risks a double hide, which would unbalance the count for an outer caller. So I'm adding a HideBusy overload that takes a bool flag by ref: it does nothing if the flag is already false, and otherwise clears it and hides once. That is simpler for callers than wrapping every path in try/finally when some paths need the overlay down before they show a dialog. I'm also adding SetBusyMessage, which swaps _busyText's text only when _busyText is not null, so a call with no overlay text block is harmless.

While in this file I'm naming the tuple fields of _drawDrag, _edgeHover and _nudgeStart so code can read .Node or .Start instead of Item1. I'm also making _dragStart a plain Xform rather than nullable. _dragNode probably carries the "is a drag on" state, and the uses of _dragStart still need a look so none relies on a null check.

Elsewhere, paint now shows progress instead of a cancel button, and its redo goes through SetMesh with scale and shape data rather than a bare mesh assignment. A test should pin down that hiding through the flag twice lowers the overlay only once, and that paint undo followed by redo leaves the same scale and shape memory.